In the EventViewerLogWarningGuard example, the second guardWrite call passes the warning text with an extra explicit cast to sbyte*. The call should read as cleanly as the first one, with the warning's stored message written through the guard exactly as it is now.

The example builds a guard on a string stream and writes two pieces through guardWrite. The first is a literal turned into native chars. The second is the warning's message, taken with Module1.stringCStr on the string at offset 132 of the warning object. That result is wrapped in an (sbyte*) cast before it is passed. The cast is probably redundant, since stringCStr likely already returns sbyte*. That is worth confirming in its declaration. If it does not, removing the cast will not compile.

I am only dropping the cast. The pointer arithmetic, the true flag and the Report call that prints the stream contents all stay the same, so the output should not change. I do not want to touch the layout offsets 128 and 132 here. The check is that the project still builds, and that the reported stream text still shows "Warning 0x80004005" followed by the warning message.